Both drag-and-drop handlers, the register one and the unregister one, look up dropped files using a hand-typed "FileDrop" format string. The lookup should use the framework's named file-drop format. That way a typo or drift cannot silently break reading the dropped file list, and the intent is clear.

Right now the register and unregister DragDrop handlers each check that neither registerWorker nor unregisterWorker is busy. Each then reads the dropped paths with e.Data.GetData("FileDrop", false), casts them to string[], and starts its worker. The literal works only because it matches the framework's format name exactly. Nothing ties it to that name, though, so a typo in either copy would make GetData return null. The cast would pass null through, and the worker would start with files set to null. The fix is to pass DataFormats.FileDrop in both places. That keeps the same false autoconvert argument, the busy guard, the cast and the fade flag.

The DragEnter or DragOver handlers probably also compare against a format name. Those still need a look so every handler checks the format the same way. A test should drop a file list on each panel and confirm that files holds the dropped paths before the right worker runs.